A few outcomes in the match scoring are wrong. When the batter is very late and the ball hits the body, the ball is recorded as if it were a wicket, even though nobody is out. It should count as a dot ball. When the batter is caught out, the boundary streak from the previous ball carries over, so the consecutive-boundary tracking is wrong. The "BallsLeftInGame" analytics value compares overs against balls, so it reports a meaningless number. These errors distort the scorecard, the streak-based logic and the analytics.

In the shot-result handling, the VERY_LATE branch sets `lastBallRuns = -1`, and its comment says the ball is caught by the body. The caught-out branch also uses -1, but it pairs that with `outFlag = true` and `currentOutType = OutType.CATCH`. So -1 probably stands for a wicket ball, and a body hit with no out flag should be 0 runs instead. Using 0 makes it an ordinary dot ball for the per-ball runs display and for any run totals.

The caught-out branch never calls `updateWasLastBallBoundary(false)`. The flag from the previous ball therefore probably stays set, and `consecutiveBoundaryCount` could keep growing across a wicket. I'm adding that call in the catch branch. The VERY_LATE and LATE_OUT branches, and the other out paths, still need a look to see whether they update the flag somewhere else.

In the analytics dictionary, "BallsLeftInGame" is built as `gameLevel.maxOvers - (oversCompleted*6 + ballNumber)`, and the comment above it admits the units don't match. I'm multiplying maxOvers by 6 so both sides are in balls, and dropping the comment. I'm not touching the other entries in that dictionary.

Tests should pin three things. A VERY_LATE ball records 0 in `lastBallRuns` and doesn't set `outFlag`. A caught-out ball following a boundary resets the boundary tracking. "BallsLeftInGame" equals maxOvers*6 minus the balls already bowled, for example at the start of an innings and partway through an over.